Each guide section currently handles its own display state and work: its subtitle, whether it has results, whether it can load more or restart, and whether its last run finished. Nothing on the section base type covers this, so every section type repeats it. Sections also cannot refresh or cancel their own work in the guide's work group, and they are not told when they are attached to, added to or removed from a guide. A removed section's work keeps running. I want this shared behaviour on the base section, including typed per-key-kind support checks and a way for a section to decline to start.

Right now `GuideSection` exposes only `IsExpanded` as a notifying property. `SupportsKey` checks `SupportsKind` and then calls a single `OnSupportsKey(GuideKey)`. `StartWork` throws if the section has no key, calls `Clear`, and returns `OnStartWork()` or an empty sequence. It never records whether that sequence ran to the end. The guide fills its collection directly with `m_sections.Add` and `Insert`, and removes sections with `RemoveAt` and `Clear`. A section therefore never learns that it was added or removed, and nothing stops work it started.

The need comes from the guide UI. Every section wants a subtitle line, a has-content flag, can-continue and can-restart flags, a completed flag, and refresh and cancel commands. Putting these on the base class as `SetPropertyField`-backed properties with static property-name fields matches the `IsExpanded` pattern. Each derived section then only sets the values. The setters are protected so subclasses decide the state. `IsWorkCompleted` gets a private setter because only the base can know when the work sequence ended.

For completion, I wrap the subclass's sequence in a private iterator that yields each action and sets `IsWorkCompleted` true after the last one. A cancelled run never reaches that point, so the flag correctly stays false. `StartWork` clears it before starting. `StartWork` itself is not an iterator, so the `Clear`, the reset and the new `OnStartingWork` check still happen eagerly, as `Clear` does today. When `OnStartingWork` returns false, the method returns an empty sequence and the flag stays false. `Refresh` cancels any running work, then starts `StartWork()` through `AsyncWorker.Start` on the parent's `WorkGroup` and keeps the returned controller. `Cancel` cancels and drops that controller. Both are wrapped as lazily created `Behavior` objects. Refresh can run only with a parent. Cancel can run only while the controller's work item is not completed. `IGuideSectionContainer` probably has to gain `WorkGroup`, and the guide has one already (`m_workGroup`), but that still needs a look.

For key support, the single `OnSupportsKey(GuideKey)` would make every subclass downcast. Instead, `SupportsKey` switches on the kind and dispatches to an overload for Bible reference, word, topic and sermon-theme keys, each returning true by default. An unrecognised kind returns false rather than guessing. Every existing override of the old signature must move to one of the typed overloads, or it will fail to compile.

The lifecycle hooks work like this. `Attach` calls `OnAttachedCore` after `InitializeFromKey`. Internal `NotifyAdded` and `NotifyRemoved` call `OnAddedCore` and `OnRemovedCore`, and `NotifyRemoved` cancels running work first. The guide has to route every insertion through one helper that inserts and then notifies: the template constructor, loading from XML, and `AddSection`. `RemoveSection` must notify after removal. `RemoveAllSections` has to copy the list before clearing it, so each former section can still be notified afterwards.

Tests should pin down several things. `IsWorkCompleted` becomes true only after the full sequence is enumerated, and stays false after a cancel or when `OnStartingWork` declines. `StartWork` still throws without a key, and `Refresh` throws without a parent. `SupportsKey` reaches the right typed overload for each kind. Adding sections through every path calls `OnAddedCore` once each. Removing one section, or all of them, cancels their work and calls `OnRemovedCore`.